On Linux under Mono, clicking the privacy, terms or attribution links in the About window does nothing useful, because Mono cannot open a URL through the shell there. The links should open in the user's browser through the desktop's usual URL opener, the About window should stay open, and a test should prove it.

Each link handler in About calls Process.Start on a ProcessStartInfo built from the bare URL with UseShellExecute set to true. On Windows that passes the URL to the shell. Mono on Linux cannot launch a URL that way, so the links are broken there. I want one small helper that chooses how to start the URL. When Environment.OSVersion.Platform is Unix, it runs xdg-open with the URL as the argument and UseShellExecute off. Otherwise it keeps the current shell-execute path. All three handlers will use the helper, so linkPrivacy, linkTerms and LinkAttribution stay consistent and no call site is missed.

The test has to run headless, so it cannot depend on a real browser. xdg-open probably hands the URL to $BROWSER, so I will point BROWSER at a tiny shell script that writes its first argument to a file. I will clear the variable in a finally block. The test calls linkPrivacy_LinkClicked through reflection with null arguments, since that handler ignores both sender and e. It then waits for the file to show up, because the process runs asynchronously. Finally it asserts that the file holds the exact privacy URL and that the form is still visible.